Some callers still use the old four-argument BatchInsert form (SQL text, items, bind function, transaction), which has no batch size argument. They need to keep compiling and keep working. The batch size should be worked out so each insert statement stays within SQL Server's limits on VALUES rows and parameters. Those callers should also get a pointer toward the options-based API.

The existing BatchInsert takes an explicit batch size, and its summary says it splits items into chunks to avoid the 2100-parameter limit. Callers without a batch size argument have no overload to bind to. Rather than ask each of them to pick a number, I add a thin overload that derives one. I invoke bindFunc on the first item, count the values, and use min(1000, 2099 / valuesPerRow). That caps a VALUES list at 1000 rows and keeps the parameter count under 2100. Math.Max(1, …) guards against division by zero when the bind function returns an empty list. An empty sequence returns 0 before anything is bound. The overload is marked Obsolete and points to the BatchInsertOptions form, so it exists only to keep callers working.

There are two caveats. First, items is enumerated more than once (Any, First, then the real insert), so a lazy or single-pass sequence could misbehave. Second, the size assumes every row binds as many values as the first. Tests should cover an empty input, a one-column row giving 1000 per batch, a wide row giving 2099 / n, and a zero-value bind.